Two calendar edge cases in the series date helpers have no tests: a Christmas Eve that falls on a Saturday, and the first week of a year that begins on a Sunday. I want both pinned down so that working-day counts and week ranges cannot silently drift.

SeriesDateTimeHelper counts working days with BusinessDaysInDateRange and builds week labels with CreateDateRangeOfWeek. The existing tests in this class only cover the SeriesHelper type lookups, so neither date edge case is guarded. Christmas Eve is probably treated as a half day. If the weekday check and the holiday rule are applied separately, a Saturday 24 December could take another 0.5 off a week that has no working day on that date. Week 1 of 2023 is also awkward. 1 January is a Sunday, so the working days of that week lie in the previous calendar year, and a naive calculation could jump ahead to the following Monday. I still need to confirm how the helper handles both cases. I am not changing the helpers here, only recording the expected results.

The first test uses Monday 19.12.2022 to Sunday 25.12.2022 and expects exactly 5m. That covers both the Saturday Christmas Eve and the Sunday Christmas Day at the end of the range. The second test asserts only the tail of the label, " - 30.12.22", with EndsWith. That pins the Friday of the preceding week and the two-digit year format without tying the test to the exact start text.